Two behaviours are unreliable. An object that is scared and then paused can log an exception later, and stopping it after a pause may not freeze it. A fast WoodMan that covers more than its patrol span in one step may not turn back correctly. All of these should behave predictably.

The existing test only checks that Reset and Scare fire the event count expected by e1. It never pauses the scared object or stops it while paused. My guess is that the timed scare logic still runs after Pause and touches state that Pause has cleared, which would log an exception. A Stop issued during a pause also probably leaves a pending movement running. So the test should pause and run 2.5 seconds with no log line starting "Exception". It should then stop, reset, scare, pause, run 2.2 seconds, stop, and assert that the position does not change over the next 0.5 seconds.

For WoodMan, the current test covers only a normal speed. I add one with speed 40 between x 0 and 3.7. After 0.16 seconds it should be back below x 2 with flipX set. That means it reached point2 within a single step and turned, instead of overshooting past the endpoint or failing to flip. The source fixes themselves live in those components, and I still need to check them.